Localized strings across the core library, the ribbon and the connector code are fetched through a localization entry point called `Babl`, an unclear name that hides what it is. The ribbon code even has to write `Babl.Babl.GetString` because of a namespace alias with the same name. All string lookups should go through the localization engine's dictionary under a name that says what it is. Every message, file-dialog filter and size label must look exactly as it does today. Readable, consistent call sites matter because nearly every user-facing string in the application passes through this call.

In this file every user-visible string comes from `WPFLocalizeExtension.Engine.Babl.GetString` with a resource key. That covers the open-dialog filters (`AllImageFiles`, `FileFilterJPG`, `FileFilterTIF`, `FileFilterPNG`, `FileFilterBMP`, `FileFilterPDF`), the `CloneDestination` trace message, the `KiloByte` and `Byte` size suffixes, the resolution and size validation errors, `InvalidFileFormat`, and the `CannotLoad` and `SaveError` exceptions. The keys are fine. The problem is the accessor's name: it is unclear what `Babl` refers to, and elsewhere it leads to awkward code.

The same pattern appears in other places. The ribbon code aliases the whole `WPFLocalizeExtension.Engine` namespace as `Babl`, so its calls read `Babl.Babl.GetString`. The connector code calls `Babl.GetString` unqualified. Another core class uses both the fully qualified `Babl.TryGetString` and the short `Babl.GetString`. I want one clear name everywhere, and `LocalizeDictionary` in the engine namespace says what it is: a dictionary lookup from the localization engine.

I will keep the lookups as they are, with the same keys and the same static `GetString` and `TryGetString` calls, and change only the type they go through. I could instead wrap all of this in a small project helper with a short name, but that would just be another unclear name over the engine. It would also add an extra layer to every call without improving any call site. A project-wide search-and-replace of the type name is also simpler to review. Because the qualified form changes in this file, the unqualified form in the connector and core files, and the alias form in the ribbon, I will handle each of the three forms on purpose and not rely on a single regex. In the ribbon I will rename the alias to `Engine`, so calls read `Engine.LocalizeDictionary.GetString` and the doubled name disappears.

Before I make the switch I need to confirm that `LocalizeDictionary` exposes static `GetString(string)` and `TryGetString(string, out string)` that behave the same as the current calls. That means looking up in the current UI culture, and returning the same value the current `GetString` returns when a key is missing, whether that is the key, an empty string, or something else. The display-name getter in another class depends on `TryGetString` returning false for unknown names so it can fall back to the raw `_displayName`. If the new type returns true with a placeholder for unknown keys, that fallback breaks silently. `SaveError` goes through `string.Format` with the target path, so the resource must still contain its `{0}` placeholder.

Nothing else in this file's behavior should change. The size formatting, the `fitsResolution` and `fitsSize` checks, and the clone and load logic stay exactly as written. Any remaining reference to `Babl` anywhere in the solution, including files I am not editing by hand and any XAML or resource code that names it, still needs to be found and converted. I also need to decide whether the old name is removed completely or kept as a temporary forwarder. Removing it is cleaner and makes the compiler point out any call site I missed.

For tests, I want a lookup test that sets a known culture and checks that `InputFilter`, `Filter` and the full filter string still build the same pipe-separated text. A size-label test should confirm the `KiloByte` and `Byte` suffixes are still localized. A display-name test should check both a known key and an unknown one, so the `TryGetString` fallback is pinned down. A test on the load failure should assert that the `CannotLoad` message still starts with the localized text followed by the source path.